Balls the player shoots ignore most of the field. They pass straight through walls without turning, through enemy towers without hurting them, and through bosses and bonus drops without touching them. The boss levels need all of these to work: a wall should bounce a ball once, a tower or boss hit should cost it health and use up the ball, and a shot should be able to collect a bonus.

Right now Monster.Fly just moves the ball by velocity * dt and then asks MonsterListMgr.Instance.CheckHit whether it joined the chain. Nothing else on the field sees a flying ball. I'll add checks right after the move. For walls, WallMgr.Instance.CheckWallCollsion(this, ref v) reports contact and gives a new velocity. If I applied that every frame, a ball that is still inside the wall's reach would keep flipping back and forth. So I keep an inWall flag and only take the new velocity on the frame the ball first comes into reach. OnSpawned has to reset that flag, because pooled balls are reused.

Tower and boss hits only apply to the player's own shots (!isEnemy). BadTower.IfBadTowerCollision tells me a tower was hit but not which one. I'll pick the first tower in BadTower.btList within 80 units and take one health from it. For bosses, BossMgr.CheckCollision probably applies the damage itself, but I still need to check that. Either kind of hit despawns the ball and returns, so it never reaches the chain check. Bonus pickup doesn't end the flight, so that check runs without returning. Tests should pin down four things. A ball aimed past a wall has its x velocity flip once and stay flipped. Three shots empty a bad tower's health bar and win the level. A shot at a dropped bonus adds 1000 to the score and deactivates the bonus. Enemy balls still pass through towers untouched.